When a bundle's bytes file exists but its contents are not a valid asset bundle, the byte-based loading path in MyAssetBundle does not reliably report failure. It should invoke the completion callback with "fail", return null from LoadUseBytes, and leave the bundle unmarked as loaded, so callers can recover.

The existing test covers only the case where no bytes file exists. With "missing", LoadAssetBundleFromBytes returns null and SetABUseBytes reports "fail" to its callback. A file that exists but holds garbage is a different path. The bytes read fine, and only the bundle creation from them fails. My guess is that this path either never calls the callback, or calls it with the bundle name as if it succeeded, or leaves a loaded marker behind. Any of these makes IsLoad lie and LoadUseBytes look inside a bundle that does not exist.

I plan to check the result of creating the bundle from memory. If it is null, the code should log the problem, skip registering the bundle, and call the callback with "fail". Any half-made entry in the loaded table also has to be cleared. The test should write "not a bundle" to broken.bytes and wait for the callback. It should then assert that the result is exactly "fail", that LoadUseBytes for TextAsset returns null, and that IsLoad is false.